The connector input trigger values for the DR5052/XP5.1-style decoder use names that are misspelled and vague: OnNagativeSignal has a typo, and OnPositiveSignal, OnNegative and OnChange don't say that they mean signal edges. The trigger enumeration is being renamed across the project so the names describe rising, falling and both-edge detection. This decoder's trigger getter, setter and supported-trigger list must use the new names, with the same flag-bit behaviour as today, so the project compiles and the UI shows consistent, correctly spelled trigger options.

Today the trigger property on DrateViaDecoderXP5_1 reads FlagsAConfigurationVariable and maps its bits to a trigger. In the pull-up/pull-down branch, bit 16 set gives OnChange and bit 16 clear gives OnPositiveSignal. In the other branch, bit 16 gives OnNagativeSignal before the bit 8 check. The setter goes the other way. When HasConnectorInputPullUpPullDown is true, it masks the value with 0xC7 and adds 32 for OnPositiveSignal or 16 for OnNagativeSignal. The OnChange branch handles its own bits further down. The supported-trigger array lists Timeout, OnBrakeSignal, and the three edge-style values.

The need is purely about naming. The enum members are being renamed elsewhere to EdgeRising, EdgeFalling and EdgeRising_Falling, which also removes the "Nagative" spelling. Once the enum changes, this file stops compiling until every use is updated. I'll swap the names one for one and leave every bit mask, offset and comparison alone. Rising maps to the old positive signal, falling to the negative, and both edges to OnChange. I considered keeping the old names as obsolete aliases on the enum. Aliases with equal values would make the switch and equality checks ambiguous to read, and would keep the typo in use, so a clean rename is better.

Other decoder classes and any UI converters or resource strings keyed on the old member names probably need the same update, and I still need to check those. If trigger values are ever saved by name, for example as serialized strings in project files, renaming breaks loading them. I need to check whether persistence stores the numeric value or the name. The member order and underlying values should stay as they are.

A test should pin the bit-level round trip on this decoder. With pull-up/pull-down support, setting EdgeRising writes (old & 0xC7) + 32, and EdgeFalling writes (old & 0xC7) + 16. Reading back with bit 16 set gives EdgeRising_Falling, and with it clear gives EdgeRising. Without that support, bit 16 reads as EdgeFalling. The test should also check that the supported-trigger collection contains exactly the five values.